When a guest starts the app again with no network, the main screen and store should still work from what was saved last time. My AR should show the channels the guest added, the store should list them as added with their types, and opening a downloaded channel should reach the AR scene and recognise its targets. Today the offline guest path does not fill these lists.

Today OnUIAsk_LoginByVector calls LoadLocalUserChannelInfo and then switches CurGameState to eGameState_Main. That restores the guest's own channel info, but it never loads the saved channel list or channel type list. On an online start that is probably fine, because those lists come from the server. Offline nothing fills them, so the store and its type tabs have nothing to show. My fix is to call LoadLocalChannelList and LoadLocalChannelTypeList in that handler when Application.internetReachability is NotReachable. I keep the online path as it is. I don't want to always prefer the cache, because a fresh server list should win when there is one.

CUICtrl_ARPanel also needs a change. Its offline branch calls InitType before InitChannel, and the type buttons are probably built from channels that are already present, so I run InitChannel first. The test logs in as a guest and adds "ABC Cards", then restarts with the network marked unreachable and logs in as a guest again. It checks that the My AR count is "1" with state "ready", that the store button reads "已添加", that the second type tab lists only ABC Cards, and that entering the channel reaches the AR level and the letter_a image spawns the Letter A model.